The PVP skill institute code still talks to the server and the message bus through the old naming scheme. It uses the old command enum for the buy and upgrade requests, the old success status name, an `Events` class for the skill unlock and upgrade broadcasts, and a `Framework`-qualified item data type. The rest of the client has moved to the regenerated protocol definitions and the shared message-name definitions, so this file no longer lines up with them. Bring the skill buy, upgrade and resource checks into line with the new names, keeping the behaviour the same, so the project builds and its listeners still receive these events.

Right now `SkillTypeData` sends two server requests. The buy request is keyed by `cs.EnmCommandId.CS_CMD_BUY_PVP_ITEM` and the upgrade request by `cs.EnmCommandId.CS_CMD_UPGRADE_PVP_SKILL`. Both callbacks test `result == EnmStatusCode.SUCCESS`. On success the buy handler sets `Possession` and broadcasts `MSG_BATTLE_SKILL_UNIT_UNLOCKED` twice, once untyped and once carrying `this.type`, so that either kind of listener hears it. The upgrade handler takes the level from `rsp.Skill.Level` through `SetData` and then broadcasts `MSG_BATTLE_SKILL_UNIT_UPGRADED` both typed and untyped. The event names come from `Events`. `IsUpgradeRes` and `IsUnlockRes` declare their local as `Framework.ItemData`.

The cause is a project-wide rename. Sibling code now uses `cs.EnmCmdID.*_REQ` command ids, `EnmStatusCode.ENM_STATUS_CODE_SUCC`, and `MSG_DEFINE.*` for broadcast names. `SkillsInstituteManager` already sends `CS_GET_PVP_SKILL_INFO_REQ` and broadcasts `MSG_DEFINE.MSG_BATTLE_SKILL_DATA_COMPLETE`. `BuildingData` has moved its building commands and events the same way. That leaves this file probably not compiling against the new definitions. The fix is mechanical. The buy request becomes `CS_SHOPPVP_BUY_REQ`, which fits its `CSShoppvpBuyRes` reply. Upgrade becomes `CS_UPGRADE_PVP_SKILL_REQ`. The success test uses `ENM_STATUS_CODE_SUCC`, the event names move to `MSG_DEFINE`, and the item data type is written unqualified as `ItemData`.

I could have kept thin aliases, such as an `Events` shim forwarding to `MSG_DEFINE` or constants mapping the old command names to the new ones. The other files go straight to the new names, though, and a shim would leave two names for one thing. So I rename in place. Keeping both broadcasts per event matters. Listeners are registered with and without the `type` argument, and dropping either one would silently stop some UI from refreshing. Order stays as is: unlock sends untyped first, upgrade sends typed first.

There are edge cases in the lookups. `ItemData` unqualified has to resolve to the same class that `DataCenter.Instance.itemData` returns. I still need to check whether `Framework` is imported here or whether the type has moved out of that namespace. I also need to confirm that the string or key values under `MSG_DEFINE.MSG_BATTLE_SKILL_UNIT_UNLOCKED` and `..._UPGRADED` match what the listeners subscribe to. If listeners elsewhere still register through `Events`, they will stop receiving these broadcasts, so the rest of the project's listeners need a look. The new command ids must map to the same server handlers as the old ones. Failure paths are unchanged: a non-success result does nothing.

A test should pin down a few things for a successful buy reply: `Possession` becomes true, and both the untyped and the typed unlock broadcasts fire with the right type. For a successful upgrade reply, the level must equal the server's `rsp.Skill.Level` and both upgrade broadcasts must fire. A non-success status must leave state untouched and broadcast nothing. A compile check across the project will catch any remaining references to `EnmCommandId`, `EnmStatusCode.SUCCESS` or `Events`.